The MessageScanBrowser version adapters each bind to their own per-version device message library, e.g. the V4_8 device-info converter uses the 4_8 library. Every browser adapter should drive the single MessageScanBrowser3_6 library, so that the SDK depends on one browser library instead of many near-identical copies.

In the V4_8 device-info converter, the ApiDeviceInfoParameter alias points at MessageScanBrowser4_8Library's AppResExtGetDeviceInfo. The ToResSdkIF conversion copies members by name into the SDK DeviceInfo, so the alias is the only link to a specific library version. The V4_8 Sequence now holds a MessageScanBrowser3_6Library.MainControlManager, and the device-info reply it receives and hands to this converter will be the 3_6 type. With the old alias, this file no longer matches what the sequence passes in. I only need to repoint the alias at MessageScanBrowser3_6Library. The ResSdkIFParameter alias and the namespace stay as they are.

Other pieces have to move with this one: the V1_1, V3_5 and V4_6 converters, the V4_8 Sequence usings, and any remaining 4_8 references in the other V4_8 converters, which I still need to check. Copying by property name only carries a member across if the 3_6 type has a same-named one. I should check that the 3_6 type still has every member the 4_8 mapping rows use. A reflection test should invoke each adapter's Convert methods with 3_6 objects and assert that values, including arrays, come through.